The strips 3D chart needs its own coordinate system planes under the strips, built the same way as the 3D histogram's. Today it cannot build or rebuild them. The walls should scale with the configured maximum absolute height, so the reference axes match the data.

The strips chart already uses ImpostazioniLinkedChart3DConCoordinateSystem and may hold a CoordinateSystem3D. There is no routine here that builds or rebuilds that system's planes for given X and Y axis lengths. Histogram3D is getting an identical private helper. So I am mirroring that: create the CoordinateSystem3D on demand if it is Nothing, then call CreaPiani with the two axis lengths. The wall height is MaxAbsoluteHeight times AltezzaRiferimentoCartesianoRispettoMaxAbsoluteHeight divided by 100, which treats the latter as a percentage.

I am keeping it private and per class rather than pulling it into a shared base. Histogram3D does the same, and I would rather not reshape the hierarchy for now. The MessagingSystem parameter is unused for now but keeps the signature aligned. The caller that passes the axis lengths from the strip layout still needs a look. The settings object must be non-null before this runs, or the With block fails. A test should check the plane height for a known MaxAbsoluteHeight and percentage. It should also check that an existing CoordinateSystem3D is reused.